Decimal amounts and readings are written into the SQL text we build from model values, and their format depends on the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a consideration amount of 1234.5 becomes "1234,5". The generated statement then breaks, or the value gets cut or moved into the wrong parameter. The values affected here are odometer readings and consideration amounts, and similar fields elsewhere. Saved amounts must always reach the database with a period as the decimal separator, whatever locale the server or thread runs under.

This method builds a stored-procedure argument string by hand. For each non-null property it appends a fragment such as ",@ConsiderationAmount_1=" followed by MyCode.Utils.valNull of the value's ToString(), or of MyCode.Utils.ToDateString for the dates. For OdometerReading_1/_2 and ConsiderationAmount_1/_2 that ToString() is the plain parameterless one, so it follows the current thread culture. Under a comma-decimal culture the fractional values end up in the SQL text with a comma. Depending on how valNull wraps the value, that either gives malformed SQL or silently splits one number into two arguments. Integer FKs, TransferFrom/To and dates are not affected. Integers have no decimal separator, and dates already go through Utils.ToDateString.

The narrow fix is to format these numeric values with CultureInfo.InvariantCulture. A nullable numeric has no ToString(IFormatProvider) overload, so I can't pass the provider on the nullable directly. I'll write ConsiderationAmount_1?.ToString(CultureInfo.InvariantCulture), which reaches the underlying value's overload, and add ?? "" so the argument to valNull is a non-null string. The surrounding "== null ? \"\"" guard already skips the null case, so the coalesce only exists for typing and never changes output. Moving all of this to parameterized commands is what the code arguably calls for. But that would change how every one of these builders and their callers work. The bug here is only the number format, so I'll keep the string-building shape and change only how the numbers are rendered.

This file has to import System.Globalization. I need to check its using block and add the import if it's missing. The same culture-sensitive pattern repeats across many model classes. That includes the sibling builders that write the same odometer and consideration fields without the @ prefix or through HasValue checks, plus single fields like EstimatedLegalFees, TransactionAmount, SalaryDue, UsageReading and the CommissionDue comparison. All of them should get the same treatment so the behaviour stays consistent. The CommissionDue comparison needs both the new and the old value formatted the same way, or the change detection will report false differences.

Edge cases: null values must still produce no fragment at all, and that stays true because the outer null checks are unchanged. Whole-number values render the same in any culture. Negative values use the invariant "-" sign. The invariant format does not add thousands separators, so large amounts also come out in a form SQL accepts.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and fill ConsiderationAmount_1 and OdometerReading_1 with fractional values. It should then assert that the built string contains the values with a period and that exactly one fragment exists per field. It should also check that null properties still leave no fragment.